The form tests in the UpgradeTests class are unreliable when they run one after another. Each test runs on whatever thread the test runner gives it. The program keeps static timers on the thread that started them, and Mono sends asynchronous callbacks from downloads and workers to the first thread that ever made a control, which may belong to an earlier test. So callbacks can land on a thread nobody pumps, and the forms are left open with the splicer still held. The tests should behave as the real program does and pass reliably in any order.

Right now every [Fact] in UpgradeTests runs on its test runner thread. It builds FormMain or TabFormUpgrade there and pumps with Application.DoEvents through helpers like Pump and Until. The static constructor starts one background thread, Watch, which answers message boxes through the answer delegate. Nothing ties the forms to one thread. Tests such as DownloadAndUpgradeWritesTheNewFirmwareThroughUpgradeMode wrap FormMain in a using block and let Dispose end it. They never close it the way a user would.

There are two causes. First, the program under test keeps static timers, and a WinForms timer belongs to the thread that started it. If the next test runs on another thread, that thread never pumps those timers' messages and they never fire. Second, when a control is made, WindowsFormsSynchronizationContext gets installed. Under Mono, posts through it go to the first thread that made a control, and that can be an earlier test's thread that is no longer pumping. Download completions and background worker reports then go missing, and Until times out.

My fix is one long-lived background thread that reads actions from a BlockingCollection<Action> in a loop. A helper, OnUi, queues the test body on that thread and waits on a ManualResetEvent. It catches any exception and rethrows it on the caller with ExceptionDispatchInfo, so xUnit still sees the original assertion failure and stack trace. Each test then becomes an expression-bodied call, `=> OnUi(() => { ... });`, and the bodies stay the same.

For callbacks I want a context that always posts to this one thread. A small UiContext does this: it owns a created hidden Control and maps Post to BeginInvoke and Send to Invoke. On the UI thread I switch WindowsFormsSynchronizationContext.AutoInstall off while the test runs, so a newly made control cannot replace my context with Mono's. I restore it afterwards. I install UiContext only when the current context is not one already, so the same context and its hidden control last across tests. I thought about driving everything with Application.Run on a hidden form, but the tests already pump by hand with DoEvents. A synchronization context keeps that model and needs no change to the helpers.

Because the thread now outlives each test, nothing left open on it may stay open into the next test. That is why each FormMain test ends with an explicit main.Close() before the using block disposes it. Closing runs the form's closing path, which probably releases the splicer connection, where Dispose alone might skip it. This needs a look in FormMain's closing handlers. For the same reason, in NewerPcSoftwareWritesTheUpdateSectionAndTheNextStartCleansUp, `using (Start()) { }` becomes `Start().Close()`.

One point needs care in ClosingIsRefusedWhileAnUpgradeRuns. It closes only after the upgrade has finished and the splicer is ready again, so the refusal while upgrading should not block that close. The Watch thread stays separate, since the message boxes block the UI thread and still need something else to answer them. FirmwareFileSectionsMustLieInsideTheFile and the TabFormUpgrade test move onto the UI thread as well, to stay consistent. What I want the suite to show is that all the form tests pass whatever order they run in, including the download, worker-driven upgrade and timer-driven paths, with failures still reported as the original exceptions.